Three problems with the command-line loader. When an option has a bad value, the error message swaps the two: it reports the option name as the illegal value and the value as the option. When the device type option is wrong, the help list of valid IDs runs together on one line with no breaks between entries. And after a run, whether it succeeds or fails, the open project is never closed before the program exits. The error output should be correct and readable, the project should always be closed, and the exit codes 0 and 2 should stay the same.

Both ParserError overloads take (option, val) but pass them to the format string in the wrong order. "{0}" sits in the "Illegal value" slot and "{1}" in the "in option" slot, so the arguments belong in the order val, option. The format string itself is fine, so I only swap the arguments in both overloads. In the -T handler, each help line is built with string.Format and appended to help, but nothing ends the line. Adding "\r\n" to each entry matches the "\r\n" already used at the end of the help header.

The bigger problem is cleanup. The main sequence calls System.Environment.Exit((int)ExitCode.NoError) at the end of the try, and Exit((int)ExitCode.ProgramException) at the end of the catch. The finally is meant to call env.Project_Close(). But Environment.Exit called from inside a try or catch ends the process without running that thread's finally blocks, so Project_Close is never reached on either path. I could call Project_Close by hand before each Exit, but that copies the cleanup code and is easy to miss on a new path. Instead I keep the result in a local exitCode and make a single Exit call after the finally. exitCode starts as ProgramException, so any path that does not reach the success assignment reports failure rather than success. The catch still sets ProgramException explicitly, which keeps the intent clear. Any Console.ReadKey call in the catch still happens before cleanup, which is fine.

Tests should check three things. A bad option prints the value and the option in the right slots. A bad -T prints one ID per line. The exit code is 0 after a full success and 2 after an exception, and Project_Close runs in both cases. That last point is probably easiest to confirm by watching for project-close side effects, or by logging.